The Bounds and Rect2 serialization helpers have numbered names: Serialize3, Deserialize4, Deserialize5, Serialize2 and Deserialize3. These say nothing about what each one does, and callers keep reaching for the wrong variant. Give them clear, consistent names for writing and reading, with the behaviour unchanged everywhere they are used.

In Geometry, Bounds has a static Serialize3(AttributeWriter, Bounds) that writes Min and then the width and height. It has Deserialize4(AttributeReader, out Bounds), which reads in the same order and resets to default on failure. Deserialize5(AttributeReader) wraps Deserialize4 and ignores the success flag. The instance methods Serialize and Deserialize forward to these. The numbers carry no meaning, so I'm renaming them to Write and Read. Deserialize4 and Deserialize5 become two overloads of Read, since their parameter lists differ: one takes an out Bounds and one does not. C# resolves them without ambiguity. The doc comment that says "Serialize3's order" needs to say "Write's order" instead.

Rect2's Serialize2 and Deserialize3 get the same treatment so the two types read alike. This is a pure rename. The byte layout and the failure behaviour must stay identical, or saved attribute data breaks. Every SetAttribute and GetAttribute caller has to be updated: GearBox, the puzzle board, the character and tile code, widgets, Movable, and probably more elsewhere. A round-trip test should check that Write followed by Read reproduces Min and Size. It should also check that a truncated read through the single-argument Read still yields default(Bounds).